The certificate-loading helpers in CertificateHelpers carry needless temporary variables and an if/else that only assigns a local before returning it. This makes short methods harder to read. The code should be simplified to return values directly, with loading behaviour left exactly as it is.

In LoadCertificate, after the early null return, the method declares an X509Certificate2 local called result. It assigns that local in one of two branches: with the password when the password is not null or whitespace, and without it otherwise. Then it returns the local. The overload that takes credentials is similar. It throws ArgumentNullException for null credentials, stores the result of self.LoadCertificate in a local, and returns that local. Neither local does any work. I'll return directly: an early return inside the password branch, and a plain return of the password-less constructor after it, so the else goes away.

I keep the whitespace-only password rule and its comment as they are. This is purely a cleanup, so nothing else should need to change. Any test would check that behaviour holds: a real password uses the two-argument constructor, and a null, empty or whitespace password loads without one.